The test classes each keep their own private copies of the same reflection helpers: the shortcut to the main form, the "Default" market watch, field getters and setters, and binding-flag constants. This duplication makes the tests noisy, and the copies have started to drift apart. Each test class should rely on one shared set of helpers instead, with no change in what the tests check.

Today OrderTests declares its own Main and MW properties and its own Any binding-flag constant. It reaches ProcessKeyPreview on the order book through GetType().GetMethod(...).Invoke. StrategyTests has a Field<T> that walks base types and a SetField that accepts a Type for static fields. The shared helper class already offers a Field that works only on instances, plus a Call helper. I want a single home for all of this, so I'm widening the shared Field to take a Type target for statics, and adding Field<T>, SetField and a public MW there. That lets each test class drop its private copies and its System.Reflection using. In OrderTests, the Delete key simulation becomes a Call(Book, "ProcessKeyPreview", ...) with the key-down and key-up messages.

One edge case matters. StrategyTests' old Field<T> searched up the base-type chain. The shared version only asks the target's own type, with the Any flags (Instance, Static, Public, NonPublic). Any private field on a base class will therefore now fail. I still need to check that every field the strategy tests read is declared on the concrete type. I also need to check that Call resolves ProcessKeyPreview by name and argument count, since it is a protected override. The existing tests are the check. The delete-confirmation test should still see exactly one "Do you want to Cancel Order id:" prompt, and the strategy and settings tests should pass unchanged.